The game manager reads and writes the achievement counters through bare numeric indices like 0, 1, 4 and 7. Nothing at those sites says which counter is meant, so a reader has to cross-check the save query's column order to learn that 4 is the restart count or 1 is the highest stage. This is easy to get wrong when adding or reordering achievements. Every access to the counters, and every achievement text refresh, should name the counter it means, using the achievement type enum the project already has. Gameplay, saved data and server updates must not change.

Right now `achieveVaule` is a BigInteger array indexed by plain integers throughout the manager. The enemy-kill path bumps slot 0, the stage-clear logic compares and sets slot 1 against `nowStageNum + 1` and increments slot 2, the tap attack bumps slot 3, restart increments slot 4 and later parses it for `Service.UpdateRestart` and the finish call, helper level-up uses 5, fairy pickup uses 6 and cooking uses 7. Each increment except the restart one is paired with `achieveManager.TextUpdate(n)` using the same number. The save query and the load loop tie these numbers to SQLite columns by position: total_enemy_kill, heightest_stage, total_stage_count, total_tap_count, total_restart, total_helper_levelup_count, total_fairy_get, total_cooking_count.

The only real problem is readability and fragility. The meaning of each index lives only in that long UPDATE string and the load branches. Someone editing the material-drop bonus, which gates on slot 4 and reads slot 1, would need to know that those are the restart count and the highest stage. A typo such as bumping 2 when 3 was meant would compile and run without error and quietly corrupt a stat.

The project already has an `AchieveType` enum with members named after these counters: totalEnemyKill, heightestStage, totalStageCount, totalTapCount, totalRestart, totalHelperLevelupCount, totalFairyGet and totalCookingCount. I plan to index with `(int)AchieveType.X` at every site, including the `TextUpdate` arguments, so that both halves of each pair name the same counter. I could instead add named integer constants in this class, or change `achieveVaule` into a dictionary keyed by the enum. Constants would duplicate the enum. A dictionary would touch `achieveManager`, `TextUpdate`'s signature and anything else that indexes the array, so it is a much wider change than this one needs. The cast keeps the array and the int-based `TextUpdate` as they are.

The key condition is that the enum's ordinal values match the current slots exactly: totalEnemyKill must be 0, heightestStage 1, and so on through totalCookingCount at 7. I still need to look at the enum declaration and confirm that there are no explicit values or extra members that shift the ordering. If they differ, saved data would load into the wrong slots and the achievement texts would refresh the wrong rows. I should also check that `achieveManager` already uses the same enum order, so `TextUpdate` indices still line up. The `int.Parse(...ToString())` conversions for the restart count and highest stage stay as they are, including the overflow risk on huge values, since that is outside this change.

All the sites to convert live in this file. These are the debug logs and the `AAAAAA.Finish` call, the tap handler, restart and its server update, the material-drop bonus, the stage-clear and progress counters, the enemy-kill counter, fairy and helper-level-up increments, cooking start, the save query and the load branches. I'll search the rest of the file for any remaining literal index into `achieveVaule` so none is missed.

Since behaviour should be identical, a test should pin down the enum-to-slot mapping. It should assert each `AchieveType` member's int value against the column order used by the save query. A save/load round trip should also check that each counter comes back in the slot it was saved from. One more check: after a restart, the value sent to `Service.UpdateRestart` should still be the incremented restart count.